The news-feed windows (revenge/forgive in the targetted-news window, the guild-invite news window) still declare their feed manager with the old NewsFeedManager type name. Now that the manager class goes by CNewsFeedManager, these call sites need to use that name so the project builds and stays consistent.

In CTargettenewsWindow, both the revenge path (after StartTargettingMission succeeds) and the CMD_FORGIVE_FROM_NEWS_FEED case store App.NewsFeedManager() in a local typed as NewsFeedManager. They then call RemoveMessage(m_pMessage) and, for both revenge and forgive, also remove the game-specific message from the notification handler. The manager type is being renamed to CNewsFeedManager, which fits the C-prefix used by the other classes here. The old name probably no longer resolves, or soon won't. The cleanest fix is to change only the declared type of these locals. Using var would hide the type, and an alias for the old name would leave two names for one class.

The behaviour stays the same. The same accessor is called, and the same RemoveMessage and notification-handler calls follow. CGuildInviteNewsWindow needs the identical edit, and any other users of the old name still need a look. No test beyond a clean build is needed. A quick check that forgive and revenge still drop the entry from the feed would confirm nothing shifted.